The disabled block that holds the older copy of the import form's constructor and handlers has a comment naming the active pieces as a fixed file range (XtraFormImport.2.cs to .13.cs). That range can go stale when pieces are added or renamed, which misleads readers. The comment should describe the pieces without hard-coding a range.

The class declares grid views such as gvWithholdingTaxGLCashBook and then opens an #if false region. That region keeps a second, older copy of the one-piece form's constructor, load, import and grid handlers, which use the former XML converter API. The comment on the directive says the live form is built from XtraFormImport.2.cs to .13.cs. A numbered range like that goes out of date whenever the set of partial files changes.

I am only rewording it to "the other XtraFormImport pieces", which stays true however many pieces there are. I could list every current file instead, but that list would just go stale the next time. The directive stays #if false, so nothing compiles differently and there is no behaviour to test. A build confirming the block is still excluded is all that is needed.